Calling SetLeftAndRightImageView on a horizontal pages view that already has pages wipes those pages out of the scroll view, so they disappear and only the two side images remain. The side images also stay unplaced until something else triggers a layout. Separately, changing a size property on the pages view (for example Height) does not re-lay out the pages, so they keep their old frames. Side images should be addable at any time without losing pages, and size changes should be reflected immediately.

Right now SetLeftAndRightImageView removes every subview of iosUIScrolView before adding the left and right images. The reason is that ReLocation reads the side images by position, as Subviews 0 and 1, and clearing everything guarantees that ordering. The cost is that any page already added is detached from the scroll view, so the method only works if it is called before any pages are added. It also never lays anything out, so the images sit at their default frames until ReLocation runs for some other reason.

Instead of clearing the scroll view, I take out only the previously set side images (null-conditional, since on a first call LeftImageView and RightImageView are still null), then insert the new ones at indexes 0 and 1 rather than appending. That keeps the positional contract ReLocation relies on while leaving pages in place, and calling the method twice does not pile up stale images. After setting IsSetLeftAndRightImageView I call ReLocation so the images and content size are correct straight away. The comment in ReLocation about why the images are at 0 and 1 should be updated to say they are inserted there. I should still check how ReLocation behaves with no children, since it uses GetChildren(ChildrenCount - 1).

The setter that returns early when IsCanRefresh is false currently does nothing afterwards; I add a ReLocation call there so a change such as Height resizes the pages. A test should add pages, then set side images, and check the scroll view holds pages plus two images with the left image one page width before the first page; then change Height and check a page's frame height follows.